When a service operation throws, the WCF host sends clients the full internal exception detail in the fault. Clients should get a plain fault without server internals. This should hold however the host is configured, in every place that sets up a host this way.

Right now the host setup looks up the ServiceDebugBehavior. If none is present, it adds one with IncludeExceptionDetailInFaults set to true. If one exists with the flag off, it turns the flag on. So exception details always reach clients, even when configuration asked for them to stay off. I am keeping the same find-or-add structure and reversing the value. A missing behavior is added with the flag false, and an existing behavior with the flag on is switched off. I prefer this to deleting the block. Deleting it would leave whatever configuration supplies, so a config-set true would still send details out. The check before the assignment is redundant, but it is harmless.

The same pattern sits in the host setup under Resources.Modals, and it has to change the same way so both hosts behave alike. A test should build the host once with no debug behavior and once with the flag already true. In both cases it should assert the behavior ends up present with the flag false. It should also throw from an operation and check that the client's fault carries no server exception detail.